The world map page hides every area whose required level is above the role's level, so players cannot see what comes later. Re-entering the current map is also judged from a value kept on the page, which can disagree with the map the battle is actually on. All areas of the chosen type should be listed, and the "already here" check should follow the real current map.

Today the loop over map configs skips any entry whose `NeedLv` is greater than `ServerData.RoleLevel()`. Higher areas simply vanish from the list instead of being shown. I am dropping that filter so every config of the selected `Type` is laid out. I still need to check where the level requirement is enforced once the area is visible. It may be in the enter request's response, or the server may refuse. A stronger player should not be locked out, and a weaker one should get a clear refusal rather than nothing.

Both enter paths, the type 4 confirm and the per-slot button, return early when `curEnterMap` equals the target id. That field belongs to this page. It probably goes stale when the map changes by another route or when the page is rebuilt. I will compare against `BattleInstance.GetInstance().CurMap()?.Id` instead, which is the battle's own state. The null-conditional form covers the case where no map is loaded yet, so the request still goes out. Afterwards `curEnterMap` may have no readers left; I need to check that. A test should enter a map, reopen the page, confirm that tapping the same map sends nothing, and confirm that areas above the role's level are listed.